The OK button in the techno dialog's designer code is still named "button2", the default name the form designer gives it. Its click handler is already called ApplyButton_Click, and the field name doesn't match the handler or say what the button does. Tests that reach into the dialog to click it also have to use the meaningless "button2" name. The button should have a descriptive name that matches its handler, so the designer code is readable and tests find the control by a name that says what it is. Appearance and behaviour must stay the same.

The techno dialog's designer code declares a Button field called button2 and sets everything on it there. It is anchored bottom-right at 613,246 and fixed at 60 by 25 through equal minimum, maximum and actual sizes. It has TabIndex 0 and the text "Ok". Its Click is wired to ApplyButton_Click, it is the form's AcceptButton, and it is added to the form's Controls. Only the name is wrong. The handler and its role as the form's accept button say this is the apply button, but the field and its Name property keep the generic designer name.

I will rename the field to ApplyButton so it matches the handler. I will also set Name to "ApplyButton" so the runtime name agrees with the field. There are five places that must change together: the field declaration, the instantiation in InitializeComponent, the property block and its comment, the AcceptButton assignment, and the Controls.Add call. All the property values stay exactly as they are: Anchor, Location, the sizes, TabIndex, Text, UseVisualStyleBackColor and the Click wiring. That way layout, tab order and Enter-key behaviour do not change.

I could change only the Name string and leave the field as button2. Then the field name and the runtime name would disagree, and anything that finds the control by its field name would break or mislead. Renaming both keeps them in step, and it is the same result the designer's own rename would give. The handler is already called ApplyButton_Click, so it needs no change.

Renaming a private field has a risk the compiler won't catch: reflection. The test helper gets the control with Get<Button>(techno, "button2") and then calls PerformClick. That string has to become "ApplyButton", or the lookup fails when the test runs rather than when it compiles. Beyond that test, I should search the project for any other string use of "button2" on this dialog. The .resx file for the form probably needs a look too, in case it holds entries keyed by the old name.

I am making other name fixes in the same pass. _ICAMAcces becomes _ICAMAccess and iCAMOject becomes iCAMObject in this dialog and in the tool dialog. The locals passed to GetToolDetails get clearer names. None of these change behaviour.

The existing test that clicks cells in ToolTechnoDataGrid and then clicks the button is what should check this. It should still find the button by its new name and click it without errors. Its assertion on the row count, currently 3, should stay the same.